The static getInstance binding on AnalyticsDatabase stores the wrapped Java result in a local variable only to return it on the next line. This adds noise to binding code that should stay minimal and uniform. It should return the wrapped result directly, with behaviour unchanged.

Right now getInstance stack-allocates a single JValue holding the context. It calls JNIEnv.CallStaticObjectMethod on class_ref with id_getInstance_Landroid_content_Context_, wraps the returned handle via Java.Lang.Object.GetObject<AnalyticsDatabase> with JniHandleOwnership.TransferLocalRef, assigns that to instance, and returns instance. The temporary does nothing; it is never inspected or reused, so it is just clutter in generated-style binding code.

I fold the GetObject call into the return statement. Handle ownership stays TransferLocalRef, the argument array stays the same, and so does the method ID, so the JNI local reference is still released exactly as before and a null handle still yields null. Nothing else in the file depends on the local, and no other file needs to change. No new test is needed. Any existing check that getInstance returns a usable, non-null AnalyticsDatabase for a valid context should keep passing unchanged.